GetCurrentMethodName and TrimAllSpace in CommonModule can only be called as plain module functions. Other helper modules let callers write them as instance methods on the value. These two should be callable the same way, e.g. name.TrimAllSpace() or method.GetCurrentMethodName(), so call sites read consistently.

Today CommonModule exposes GetCurrentMethodName(method As MethodBase) and TrimAllSpace(value As String) as ordinary Public functions. Callers have to write CommonModule.TrimAllSpace(x) or rely on the module import. DateTimeExtension and the other helper modules mark their functions with the Extension attribute, so their callers use member syntax. Here the cause is just the missing attribute. Both functions already take the target as their first parameter, so adding <Extension> is enough. I don't need a wrapper or a new module. The module form still compiles, so existing call sites keep working.

For edge cases, both bodies already handle Nothing. GetCurrentMethodName returns "" for a null method, and TrimAllSpace returns "" for null or empty input. That matters because calling an extension method on a null receiver does not throw. The file probably needs System.Runtime.CompilerServices imported for the attribute name; that still needs a look. Tests should check that "a　b c".TrimAllSpace() returns "abc", that a Nothing string gives "", and that a Nothing MethodBase gives "".